The login window switches on the state returned by the login task using bare numbers: 0 means logged in and 1 means no network, so offline mode should be offered. This happens in three places, and a reader has to guess what each number means. The checks should read by meaning and stay in step with the login task's own definition of those results.

In three places this window awaits a login result, reads res.Data into state and switches on it. One is the main login flow with the loading bar. Another picks between GotoMainWindow and the touch-screen dialog based on Debug.isTianQue and Debug.isShouQianBa. The third verifies the account before opening SettingWindow. Each switch uses case 0 for success and case 1 for "no usable network". That case either prompts for offline login or, in the settings path, shows "账号验证失败". The meaning of these numbers lives with LoginTask, so if it ever renumbers them these switches would silently take the wrong branch. I want all three to refer to LoginTask.RESULT_OK and LoginTask.RESULT_OFFLINE, which LoginTask probably already exposes or needs to expose as constants. I'll confirm that before relying on them, and confirm they equal 0 and 1 so behaviour doesn't shift.

The constants must be compile-time const for C# case labels to accept them. Static readonly fields would not work. The case -999 branch stays a literal for now. Giving it a name would need a constant that may not exist yet, and I'd rather not guess at its meaning. Behaviour should not change at all. A useful check is that a LoginTask result of OK still reaches GotoMainWindow or SettingWindow, and OFFLINE still brings up the offline prompt or the verification-failed toast, in each of the three paths.